The graphics quality slider in the settings menu accepts fractional values, for example 1.6, even though quality levels are discrete. It should snap to whole levels so that the stored preference and the applied quality are always a real level. A value of 1.6 should become 2.

The graphics menu builds the quality slider with Build.Slider("graphicsQuality", …), ranging from 0 to QualitySettings.names.Length - 1 with a default of 3, and calls quality.ChangeGQ() on change. Nothing restricts the slider to integers, so a drag or a scripted set can leave a fractional value. That value then reaches prefs.graphicsQuality and whatever ChangeGQ reads. Snapping or truncating inside ChangeGQ would treat one symptom but leave the slider itself, and the saved value, fractional. Setting wholeNumbers on the slider right after building it fixes the source, and every reader of the value benefits. Unity's slider rounds to the nearest integer, so 1.6 should land on 2.

The existing options test only sets whole levels, 1 and 4, which would pass either way. I'll change it to set 1.6 and assert that both the prefs output and the in-game state report quality 2. That pins down rounding, not truncation, and shows that the value persists into the game.